On the customize screen the jetpack picker does not open on the jetpack the player last saved. Another of its Awake calls already reads the jetpack from a different saved key, and the counter shows one fewer unlock than the player has, because items 0 to 3 are meant to be free and only three are counted. Both need fixing. The whole screen also needs a test: the four twelve-item pickers and their locks, the skin picker saving its choice, the "earned/12" count and the medals. The test should also check that a character in a level wears what was saved.

There are two defects. In JetpacksImage.Awake, skinNumber is read from PlayerPrefs "CurrentJetpacks", with a trailing s. The other jetpack code probably saves under "CurrentJetpack", and the test seeds that key, the same way the other three items are seeded as "Current" plus the item name. With the plural key the read returns 0, so the picker always opens on jetpack 0, whatever the player chose. The fix is to read "CurrentJetpack". Renaming the stored key everywhere else would touch saved data, so I leave the key alone.

The second defect is in UnlocksAmount.Awake. It sets counter to 3 and then adds one for each saved flag, such as TwitterFollow, FacebookLike and Level1Secret, up to a total of 12. Items 0 to 3 of each picker are free, which makes four free items, so the base should be 4. The flags can then add at most 8, and the display still reaches "12/12". I am changing the starting value and rewriting the summary and the worked example to match: 4 + 2 + 1 = 7 gives "7/12". I still need to check that the number of flag checks in the method is really eight, so that the maximum does not go past 12.

Most of the work is the test in CosmeticsTests. It seeds Board, Jetpack, Color and Hat to indices 2 through 5 and CurrentSkin to 6. It sets a few progress flags and a HopHighscore of 20. It builds a CustomizeScript and, for each item, a sprite image with its unlock child, and sets the matching uppercase "SgameObject" field by reflection. It adds a SkinsImage, an UnlocksAmount with its Text, and a newUnlock with six medal animators. After one frame each picker must show its saved index, which is the check that catches the jetpack key. The skin must show 6.

For the count, I write out the twelve-entry unlock table and take the expected text from its number of true entries. That way the test says which items count as unlocked under these flags and does not just repeat a hard-coded number. Which flags the counter reads is decided in UnlocksAmount, so the table has to agree with that method. The medals are checked by how many times each animation played: bronze, silver and gold once, the others never, which presumably follows from the highscore and level flags I set.

Next, each picker is stepped through a full turn of twelve calls, so it wraps from 11 to 0. After each step the shown sprite must match (start + step) mod 12. For indices 4 and above, TSUIButtons.canPlay and the active state of the unlock image must both match the table. Indices below 4 are skipped, because they are the free items. After the loop, one more CustomizeBoard call lands on board 3. That checks that canPlay comes back true on a free item even after a locked one was shown.

Last, Skin3Func must show skin 3 and save CurrentSkin as 3. Then a fresh set of the Boards, Jetpacks, Colors and Hats customization components and a SkinsCustomization are created, and after one frame they must show 2, 3, 4, 5 and 3. The test pins down that the in-level character reads the same keys the pickers save, and that the skin choice persists. The helpers T, WireSprites and Shown are probably already in the test class. I still need to check that WireSprites names its sprites after the component type, because the test compares against that form.